The expedition cell's countdown shows wrong times for long expeditions. Anything a day or longer loses its days: 25 hours reads as "01:00:00". Exactly one hour reads as "00:00". A cell that switches to its finished state can also leave an old countdown running, which may show the reward again. Players need the true remaining time and a single clean transition to the reward view.

UpdateCountDownText builds the label from a TimeSpan. It uses the hours format only when TotalSeconds is strictly greater than 3600, and it fills the hours field from t.Hours, which only holds the hour part left after whole days. So a duration of 3600 seconds falls into the minutes-and-seconds branch and prints "00:00". Anything of one day or more drops the days. I'll change the condition to >= 3600 and use (int)t.TotalHours, so that days fold into the hours field. Adding a days field instead would change the label's layout, and I don't want that. I'll update the comment to match.

The coroutine handling is also loose. In the finished branch, Mode is set to Finish and ShowReward runs, but ICountdown is never stopped. If the cell is probably reused while a countdown is running, that coroutine keeps ticking. StopCountDown stops the coroutine but keeps the stale reference, so a second call shows the reward again. I'll stop the coroutine in the finished branch and clear ICountdown in both places.

Tests should cover these cases: 3599 gives "59:59", 3600 gives "01:00:00", 3725 gives "01:02:05", and 90000 gives "25:00:00". Calling StopCountDown twice should show the reward only once.